Disconnecting a recorder leaves the handles of channels that were never played still bound and open, and each channel keeps its old handle. Disconnecting should release every channel's login handle and reset each channel to zero, so nothing leaks and nothing looks still live.

Today, when I call NetDisconnect on a recorder, it loops over its channels and calls NetDisconnect on each channel. That stops playback, but a channel that isn't playing still holds the display handle bound to it at login. That handle stays open and the channel still reports it through GetHandle. Only the recorder's own handle is closed afterwards. The fix is to close each channel's own handle after the playback disconnect, using the handle-level NetDisconnect, and to set it to 0 only when that close succeeds. That keeps the channels-before-recorder ordering that the comment requires.

The test I am extending already checks that the recorder handle becomes 0. It should also capture the channel handles before disconnecting. Then it should assert that every channel reads 0 afterwards. Last, it should confirm each captured handle is really released, which means taldarenDispDeInit on it returns a negative value. That needs the DispLinker using.